Three directory helpers in the SDK core misbehave. CopyAsSubDirectory with a source path that ends in a separator, such as "C:\a\b\", does not make a "b" folder under the destination. Copying a folder recursively into a new destination directly inside itself copies the destination back into itself. The folder-name check accepts names containing ':', '*' or path separators, which are not valid as a single folder name. The wanted outcome is that a trailing separator still gives the folder's own name, that such a self-copy ends after one pass, and that invalid folder names are refused.

CopyAsSubDirectory builds the target by joining DestinationPath with Path.GetFileName(DirectoryPath). For "C:\a\b" that gives "b", but for "C:\a\b\" it gives an empty string, so the copy lands straight in DestinationPath instead of in a subfolder. I will drop trailing '\' and '/' from the source before taking the name. A bare root such as "C:\" would still have no folder name after trimming. I don't change that case here.

In Copy, the source's subdirectories are read with dir.GetDirectories() only inside the Recoursive branch. By then the destination folder has already been created. If the destination sits directly inside the source, the new folder appears in that list and gets copied into itself, and the recursion goes on. Adding a path-prefix check would need normalisation and case rules. Reading the list before the destination is created is simpler: the list shows the source as it was when the call began. The existence check on the source already runs earlier, so the early read does not throw where it could not throw before. The read now also runs when Recoursive is false, which costs little. A destination that already exists inside the source, or one nested deeper, still needs a separate look. A test should copy a folder into a new child of itself and check that the call finishes and that the child holds one copy of each sibling.

The folder-name validation uses Path.GetInvalidPathChars(). That list leaves out ':', '*' and the separators, because they are valid somewhere in a full path. A folder name follows file-name rules, so Path.GetInvalidFileNameChars() is the right set. Tests should reject "a:b", "a*b" and "a\b" and accept a plain name. Callers that passed relative paths through this check will now get false, so they are worth checking.